The department combo box on this data-entry form reloads the list only when a different item is selected. Typing into the box, or any other text change that leaves the selected index the same, does not trigger the reload. The list should follow the combo's text, the same way the other combo-filtered forms are meant to.

Right now the paired attach and detach helpers wire cmbDepartment_TextChanged to cmbDepartment.SelectedIndexChanged. The handler's name says it is meant to respond to text changes, but it only runs when the index moves. Editing the text that doesn't change the index never reloads anything. The fix is to subscribe the same handler to TextChanged in both the attach and the detach routines. The comments there warn that every attach has to be paired with a detach, and that a fresh delegate compares equal by target and method. So the event name must match exactly in both places. If they differ, the detach leaves the subscription in place and the next attach doubles it. numUDConstPro stays on ValueChanged.

The same switch is needed on the other forms that use this pattern, including the one whose single method toggles on a bool and the master form with comboBox1. Several combos, including cmbDisplayType, are also becoming ComboBoxEX. There is one edge case to handle. TextChanged fires more often than SelectedIndexChanged, possibly during DataSource assignment or on every keystroke. Any code that fills the combo therefore has to detach first, and I still need to check the load paths for that. A test should confirm that a text change fires exactly one reload and that a detach/attach cycle never produces two.